Tapping "Start chat" in the directory creates a conversation on the server at once, before anything has been written. If the user backs out, an empty chat is left behind. The tap should instead open a new-chat screen, titled "New chat", with the picked people already chosen as recipients. The conversation should only come into being when the first message is sent. After the tap, the directory's picks should be cleared so the list no longer shows them marked. This keeps empty conversations out of everyone's thread list.

Today `StartChatCommand` wraps a call to `Conversation.OpenChat(_selected)` in `Call(..., "Directory")`. It then navigates to `ChatViewModel` with the returned `groupId`. So the server round trip, and the new conversation, happen on the tap itself. `_selected` is a `HashSet<int>` of user ids, which is all `OpenChat` needs. `ChatViewModel` already has a new-chat mode: it is entered when `groupId` is 0, and its recipients are chosen through `ContactsPicker`. What I want is to enter that mode with the recipients filled in, rather than creating the group up front.

The recipients have to reach the chat screen with enough to display them, not just ids. So I am turning `_selected` into a `Dictionary<int, Contact>`, building the `Contact` when a row is picked. It takes the `Name` from the matching `DirectoryContact` in `Entries` and sets `IsRegisteredUser` to true. The row being tapped is in `Entries`, so the `First` lookup should find it; deselection goes through `Remove` first and never looks it up. I could pass only the ids and have the chat screen fetch the names, but that adds a request for data the directory already holds. MvvmCross navigation parameters want simple values, so I am serializing `_selected.Values` with `JsonConvert` into a `contacts` string. `ChatViewModel.Init` then gains a `contacts` parameter that it deserializes into `ContactsPicker.SelectedContacts`, treating a missing value as an empty array. With no network call left, the command no longer needs to be async or go through `Call`.

After navigating, the picks are cleared by running `SelectionChangedCommand` for each key. That reuses the existing path, which also resets `HasSelection` and puts each row back so its mark disappears. The keys have to be copied with `ToList()` first, because the command removes them from the dictionary during the loop. The `IsSelected` checks in the command and in the page loader become `ContainsKey`. Whether the first message sent from a new chat actually creates the conversation, and whether `OpenChat` still has other callers, still needs a look.

The UI test for the directory should pin down the flow. After tapping Bob Stone, Carol Diaz and `directory_startChatButton`, the title reads "New chat". Typing "Hello" into `chat_messageEditText` and tapping `chat_sendButton` then yields a title of "Bob Stone, Carol Diaz". That shows both that the picks were carried across and that the conversation appears only on send.